When the API is switched off on the engine, requests to the HTTP endpoints such as tasks/index should be turned away with 403 Forbidden. They should not be served or answered in some other way. Operators need a disabled API to really be closed.

The request gate already refuses a missing user and a wrong password with 401 Unauthorized. It refuses an unlicensed server with 402, and that body mentions "license". It does not yet look at m_Services.Program.Engine.APIIsEnabled, so switching the API off probably has no effect on requests that get past the other checks. I want the gate to read that flag and answer 403 Forbidden when it is false. 403 keeps this apart from the 401 for bad credentials and the 402 for the licence, which means the flag check has to sit before the licence check, since the same request that got 402 must now get 403. The order of the checks still needs a look in the gate code.

For the test I extend the existing gate test, now named Gate_RefusesMissingAndWrongCredentialsAnUnlicensedServerAndADisabledApi. It sets APIIsEnabled to false, sends GET tasks/index with valid credentials and expects Forbidden. A finally block sets the flag back to true so that other tests sharing m_Services are not affected.